The UI locator only resolves the original enum names for the Edit Type button, palette controls and type-properties controls. Callers using the alias values `EditType`, `PaletteParameter` and `TypeParameter` get no element today. These aliases should find the same controls as their counterparts.

In `RevitUiLocator`, the switch on `control` maps `EditTypeButton` to `EditTypeButton()`, `PaletteControl` to `Named(Palette(), name)` and `TypeControl` to `Named(TypeProperties(), name)`. The `RevitControl` enum probably also has `EditType`, `PaletteParameter` and `TypeParameter`, but this switch has no arm for them. Those values fall through to whatever the default arm does, so callers who use them cannot find the control. The fix is to handle each alias in the same arm as its counterpart with an `or` pattern. That keeps one lookup per control instead of duplicating the `Named(...)` calls. The `name` argument is passed through unchanged, so the parameter aliases behave exactly like the control ones.

The enum members need a look to confirm the aliases exist and are not meant to mean something different, such as a parameter row as opposed to its editor. The default arm also needs checking. Tests should resolve each alias and assert it returns the same element as the original value for the same `name`.